The text label control under DSkinExt is cluttered with explicit casts that add nothing: reading and comparing TextInnerPadding, building the adjusted brush colour from ForeColor, and the DrawString calls in the paint routine. They make simple property and drawing code harder to read. Clean these spots up so the code states its intent plainly. Nothing should change for users: text must render at the same positions and colours, and TextInnerPadding must raise its change notification exactly when it did before.

The TextInnerPadding getter returns the backing field through a cast to SizeF. The setter casts the field to SizeF again before comparing it with value, and calls PropertyChanged only when they differ. Since the property itself is SizeF, these casts are probably no-ops on a field of that type, so I want to confirm its declaration. In the paint routine, a fully opaque ForeColor is replaced by an alpha-254 SolidBrush. Its R, G and B byte channels are cast to int one by one, although Color.FromArgb takes them as ints anyway. The SolidBrush is cast to Brush before each DrawString call, and the Point is cast to PointF in the multi-line call.

Every one of these conversions happens implicitly anyway, so I can drop the casts without changing what the compiler produces. I need to check each overload. DrawString has no Point overload, so a bare Point still resolves to the PointF overload. In the single-line branch, point.X widens to float. The y expression contains textSize.Height and 2.0f, so it is already a float and the vertical centering math does not change. Leaving the SizeF comparison as a plain != keeps the same value equality, so assigning equal padding still skips PropertyChanged.

I'm not refactoring the surrounding logic, only removing noise. A test should pin the observable behaviour. Setting TextInnerPadding to an equal SizeF raises no notification, and setting a different one raises it once. An opaque ForeColor still paints with alpha 254. Multi-line and single-line text still land at the same coordinates for a given padding and font.